Report and settings screens that take a date range have to wrap their from and to DateTimePickers in an array to give them the shared short-date format. Formatting a pair should be a direct call. The permission numbers each screen and report checks also need named constants that both the UI library and the app can use.

CommonClass already formats one DateTimePicker by setting CustomFormat to ZalrodexConstants.ShortDateFormat and Format to Custom. It also has an overload that takes a DateTimePicker array. Most date-range screens have exactly two pickers, so a two-argument overload that builds the array and passes it to the array overload keeps the format logic in one place, with no third copy. I am leaving the array overload as it is, and I am not making it params, although that would not change the signature existing callers bind to. Null pickers reach the array overload unchanged, so the new overload handles them however that one does, which I still need to check. A test should confirm that both pickers end up with the short-date custom format.

I am also marking CommonClass partial. That lets the permission-number constants and the customer-screen Permission enum sit in a separate file of the same class, and SystemPermission and PermissionBO can refer to them instead of repeating the numbers. Every other part of the class has to be declared partial too, and the call sites that check permissions probably need to switch to the named values.